Paired sales phones disagree with the tills about tax. A business that hasn't chosen its tax status yet gets charged tax at the tills, but its phones are told not to show tax. The phone rules should follow the same tax decision the tills use, so prices match everywhere.

The rules response for a paired phone sets ShowsTax by listing statuses itself: true only when s.TaxStatus is TaxStatus.NotRegistered or TaxStatus.Vat. Any other status, probably including the default a new business has before choosing, makes ShowsTax false. The tills charge product tax in that case, so the phone's display and the till's receipt disagree. The cause is that this endpoint keeps its own copy of the rule, and that copy has drifted from the tills. Adding the missing status to the pattern would fix today's case but would drift again the next time a status is added. So I'd route the decision through one shared place, TaxRules.ChargesProductTax(s.TaxStatus), and have the till pricing path call the same helper. That path still needs a look to confirm it agrees.

The test should pair a phone on a fresh business that has never set a tax status, then read phone-sales/rules. It should assert Enabled and ShowsTax together. The test's Rules record needs a ShowsTax field so the value deserializes. Other statuses, such as one that charges no tax, are worth checking against the helper too.